Several test classes each work out the path to the shipped ServerData.xml that sits beside the test assembly, repeating the same long expression with their own class's type. There should be one shared way for tests to start on the shipped data file. Then the path logic lives in one place and the tests read clearly.

In this file, AdminOfTheShippedDataMayEditReports and VatAndDishDetalizationsComeFromTheDocumentLines both pass StartOn a path. They build it by combining the directory of typeof(CustomReportsTests).Assembly.Location with "ServerData.xml". The same expression appears in the store-list and goods-move tests, each using its own class as the anchor. Every one of these types lives in the test assembly, so they all resolve to the same file. The duplication is just noise, and it is a risk if the location ever changes.

TestWorld already holds the shared test scaffolding, so I am adding a static ShippedData property there. It anchors on typeof(TestWorld) and carries a short doc comment. Each call site then becomes StartOn(ShippedData, "admin"). Probably these classes already reach TestWorld's static members without qualification, since they call StartOn that way, but that still needs a check. Behaviour should not change, because the resolved path is the same. The existing tests passing unchanged is the check. After this, the Path import in this file may no longer be used and is worth a look.